Calling IOSUtil.GetBroadcastAddress does not return this device's broadcast addresses. The native side cannot hand back a string array through the marshaller. Callers need the IPv4 broadcast address of each of the machine's network interfaces as a string array they can use directly.

Today the `_getBroadcastAddress` import is declared to return `string[]` from "__Internal". The P/Invoke marshaller cannot turn a native return value into a managed string array, since it has no length to go on. So `GetBroadcastAddress` cannot produce a usable list. I want to keep the public signature returning `string[]` so callers stay the same. That means the native entry point should return one string with the addresses joined by ';', and the managed side splits it. I considered marshalling a pointer plus a count, but that needs explicit freeing and more interop code. A single string is the simpler contract, and I'm noting the separator in the doc comment.

I split with RemoveEmptyEntries, so an empty result or a trailing ';' gives an empty array and no blank entries. The native implementation has to change to match, and that still needs a look. A test should compare the result, ignoring order, with the broadcast addresses computed from this machine's non-loopback, non-tunnel, non-PPP IPv4 interfaces (address OR NOT mask).